When developer diagnostics are set to anonymous, the telemetry user still carries the pilot's real callsign whenever one exists. The anonymised callsign is only used as a fallback. This undermines the point of choosing anonymous diagnostics. Anonymous mode should always report the anonymised callsign. Other modes should keep reporting the real callsign, falling back to the anonymised one. A test should confirm both behaviours so the mistake doesn't come back.

SentryConfig.ConfigureScope already reads the anonymous setting, but only to set the "anonymous" tag. Its own comment says it deliberately ignores the flag for the username. It then sets Username to Callsign ?? CallsignAnonymised, both when it creates a fresh SentryUser and when it updates an existing user in place. App.AddSentry has the same expression. So anonymous users get their real name attached. I want to compute the username once, before the create-or-update branch: the anonymised callsign when anonymous, otherwise the real one with the anonymised one as fallback. Both branches then use that value, and the in-place update keeps the user's other fields. I'll apply the same logic in App.AddSentry and rewrite the misleading comment.

The existing callsign test in this file only covers which source wins. I'll extend its nicknames.lua fixture with a UCID line, since the nickname path probably reads it for the pilot details. A new test will set DeveloperDiagnostics to SendTelemetry.Anonymous, write a nicknames file with PlayerName, and init Sentry against a dummy local DSN. It then calls ConfigureScope and reads back s.User.Username, which should equal CallsignAnonymised. Next it switches to SendTelemetry.All and calls ConfigureScope again. That second call hits the update-in-place branch because a username is already set, and it should now yield "Nick Pilot". This covers both branches of the scope logic.